The diagnostic screen's view model no longer builds against the current shared APIs. Three things break: the forced remote-config fetch, the price-change test push payload, and the call that posts to the push simulator. Developers need this screen to compile again and to keep working as before. It should still force a config refresh, build the test push for a favourite itinerary, and send it to the simulator endpoint.

Three calls in the view model no longer match what they call. The remote-config action calls `RemoteConfigManager.Instance.Init` with a named argument `isForced`, and that parameter is now called `force`. `Send` calls `IRestClient.PostAsync` with the named arguments `endpoint` and `requestObj`. The interface now declares those as `url` and `data`, and it also takes a `CancellationToken` with no default. The push payload casts `NotificationType.ItineraryPriceChangeHasOccurred` to `uint`. That enum has `uint` as its underlying type, but the model's `NotificationType` property is probably an `int` now, so the cast has to match it.

For `Init` I rename the argument. For `PostAsync` I could rename the named arguments, but positional arguments in the declared order (url, priority, data, token) are simpler. I pass `CancellationToken.None`, because nothing on this screen ever cancels the send. I still need to check that `System.Threading` is imported in this file. The enum value is 1, so casting it to `int` is lossless.

The behaviour of both `ContinueWith` continuations stays as it is. The "Fetched" notification still fires 3 seconds after the fetch ends, and a faulted or cancelled post still ends up in the error handler. Testing comes down to three checks: the project builds, the payload's notification type equals 1, and `Send` posts to `TestConstants.PushSimulatorEndpoint` with `RequestPriority.UserInitiated`.